The two angle helpers in WeaponController's AmmoType switch on raw numbers 0 through 6 rather than the named ammo constants. A doc comment warns that renumbering a constant means updating both switches by hand, which is fragile and easy to get wrong. The helpers should follow the named ammo types, so reordering or renumbering the codes cannot quietly break the angle logic.

Today both angle switches in AmmoType hard-code the values. The first helper, case by case: 0 zeroes the angle; 1 scales it by 0.85; 2 scales it by 0.9; 3 and 5 leave it as is; 4 multiplies it by 1; 6 zeroes it. The second helper leaves 0 and 1 untouched, subtracts 5 for 2, and zeroes 3 through 6. The class comment tells maintainers to keep these numbers in sync with the byte constants by hand. That is the whole problem: the meaning of each case lives in a comment, not in the code.

I'll switch on the named constants Default, AP, APDS, HE, HEAT, Rocket and ATM instead. They are probably const bytes declared in the class, since a case label must be a compile-time constant; that still needs a check. If they are static readonly fields, this won't compile. Behaviour stays the same provided each constant holds the number it replaces. The warning in the doc comment then no longer applies, so I'll cut it. A test should call each helper with every named type and assert the current angle results, including the default branch for an unknown code.